Bodies that carry a centre-of-mass marker get the wrong centre of mass. The offset comes out sign-flipped, and it goes wrong again once the body is rotated. The rigidbody's centre of mass should sit exactly on the marker, whatever the body's position and rotation.

In Awake, CenterOfMass_Change sets rigidbody.centerOfMass to transform.position minus mCenterObj.position. That is a world-space vector pointing from the marker to the body, so it is wrong twice. The sign is reversed. It is also a world-space offset, but Rigidbody.centerOfMass is read in the body's local space, so any rotation points it the wrong way. For an unrotated body at the origin the only error is the sign, which probably hid the bug. Flipping the subtraction alone is not enough, because it would still ignore rotation. Converting the marker's world position with transform.InverseTransformPoint gives the point in the body's own space directly. It also handles rotation, translation and any scale in one call.

The test should use a body that is both moved and rotated, so that each error shows. I place the body at (100, 50, 0) and turn it 90 degrees about z. The marker is a child at local (0, -30, 0). The expected centre of mass is (0, -30) in x and y. The old formula gives roughly (-30, 0) there. Awake runs on activation, so the body starts inactive and is activated only after mCenterObj is assigned.